Today every WTDataBound entity gets the plain base meta descriptor from GetDBMetaInstance. The only way to use a specialised descriptor is to subclass and override that method. Entity classes should be able to name their own descriptor type declaratively on the class. That cuts boilerplate overrides and keeps descriptor choice next to the entity definition.

Right now GetDBMetaInstance always returns a new WTDataBoundMetaDescriptor built from the WTDataProvider. Overriding it is the only hook. I want the base implementation to first look for a GalviDex.Base.DBMetaDescriptor attribute on the runtime type, found with GetType() and not the declaring class. If the attribute is there, the method builds its DBMetaType through Activator.CreateInstance with the provider. The binding flags include NonPublic, so descriptor classes can keep non-public constructors. Without the attribute, behaviour falls back to the current default. Subclasses that already override the method keep working because the hook stays virtual. I am also making the class partial, probably so related code can live in a separate file.

There are edge cases. A DBMetaType that does not derive from WTDataBoundMetaDescriptor fails the cast. A type with no constructor taking the provider throws MissingMethodException. I should check that the attribute's inherit behaviour matches what I expect for subclasses. Tests should cover the attributed type, the unattributed default, a non-public constructor, and attribute inheritance.